The agent's config-loading code and the code around it use a set of awkward or misspelled names. Exchange-monitor members carry a double-underscore prefix: __EMList, __EMDict and Domain__EMs_Dict, with isWith__EM on the components object. The DES helper's decryptor is named descryptor, and the write-permission check is spelled isWithWritePermisstion. The method that registers local monitors is called loadLocalEventLogMonitor, although it also registers the local Exchange Monitor. These names make the code harder to read and search. They should be cleaned up everywhere with no change in behaviour.

In this file, the monitor-config loader clears ELMList and __EMList under a lock on ELMList. It then decrypts the XML through dc.descryptor and builds ExchangeMonitor entries, splitting the IP field on ';' and cloning one entry per extra address. A separate method, loadLocalEventLogMonitor, locks __EMList. It moves any registered Exchange Monitor that matches the local domain toward the front of the list. If none matches and the port answers within 1000 ms, it inserts a new local entry at index 0. The logic is fine. The names are the problem.

The double underscores in __EMList, __EMDict, Domain__EMs_Dict and isWith__EM follow no pattern. The Event Log Monitor side uses plain ELMList, ELMDict and DomainELMs_Dict, and nothing in the code explains why the Exchange side is prefixed. I'll rename to EMList, EMDict, DomainEMs_Dict and isWithEM so the two monitor kinds read the same way. descryptor is a misspelling of decryptor, and isWithWritePermisstion of isWithWritePermission. loadLocalEventLogMonitor undersells what the method does, because it registers the local Exchange Monitor as well. loadLocalMonitors describes it better.

I won't add wrapper properties or keep the old names as aliases. These are fields and methods within one namespace, so a straight rename is cleaner and leaves no second name to drift. The public fields EMList and EMDict are reached through parent.* from other classes, so every reference must move at the same time. That includes the status-dump code that walks the EM list, and the disconnect loops that close ExchangeMonitorConnection entries. It also includes the reconnect and keep-alive loop, which passes EMDict to connectMonitors and sendToMonitors, and the sender lookup that checks EMDict.ContainsKey(IP) against EM_CLIENT_PORT.

Other places need the same treatment. The DesClass member has to be renamed where it is declared, probably in its own file, and at every Decrypt call site: the two in this file and the one in the agent-info loader. The initialization routine calls loadLocalEventLogMonitor and buildELMAnd__EM_Dicts, so both call sites need updating. The latter becomes buildELMAndEMDicts, and that method's own definition and body, which probably fill Domain__EMs_Dict, need a look. The isWith__EM member on SSOAgentContactsComponents needs renaming at its declaration too. A comment beside one call still says "must be after loadEventLogMonitors"; I'll leave it unless I'm already touching it.

One edge case matters. The lock statements take the list and dictionary objects themselves as monitors. Renaming a field doesn't change which object is locked, so lock (EMList) and lock (parent.EMList) still serialize on the same instance they did before. The config loader's lock on ELMList while it clears EMList stays exactly as it is. Any reflection or string-based lookup of these member names would break silently. I should search the project for the old names as strings, including the "__EM" spelling, before I call this done.

There is no new behaviour to test, so the real check is that the build succeeds and no old identifier is left anywhere. A regression test worth keeping loads a monitor config whose Exchange entry lists several IPs separated by semicolons. It should assert that EMList holds one entry per IP, in order, after the load. A second test should confirm that the local-monitor pass still moves a matching entry to the front. Together these prove the renamed list is the same one the rest of the agent reads.